Three places in the add-in read the list of registered databases from the system configurations catalog, and each carries its own copy of the native query, cell copying, string decoding and table freeing. The copies already differ in which columns they select and whether they sort, so they can drift further and each is another place where native memory handling can go wrong. The catalog should be read in one place, and the database list form, the catalog loader and the `db://` reference lookup should all get their rows from it.

Today the database list form queries the `databases` table on the catalog handle it just opened via `get_table_data_api`. It copies the pointer grid with `Marshal.Copy`, skips row 0 as the header, and decodes the four columns into a `DatabaseItem`. Then it opens each database for metadata and finally calls `free_table`. `LoadCatalog` does the same marshalling for three sorted columns. The `db://` resolver in the connection helper does it again, without sorting, inside a try/finally. The differences are incidental, so I want one reader to own the native calls.

I'll put a static method on the connection helper that opens the catalog, runs the widest form of the query (name, connection, location, created_on cast to VARCHAR, ordered by database_name), and returns each data row as a string array of all columns, skipping the header row. It returns an empty list when the catalog can't be opened or the query fails, and frees the error string when one comes back. Plain string arrays keep it small. Each caller just indexes the columns it needs. The resolver then becomes a `FirstOrDefault` with an ordinal name match, which still keeps the name out of the SQL. `LoadCatalog` maps engines and skips blank names as before.

In this form, the earlier "Catalog unavailable" check stays because `catalogHandle` is still taken from `cfg`. But a failed query now shows up as an empty list, not the "Catalog query failed" message, so that error text disappears. The `System.Runtime.InteropServices` import also becomes unused here. Tests should check that rows come back ordered by name with four columns and the header excluded, that the result is empty when the catalog is missing, and that an exact-name `db://` lookup still returns the engine and location.